The character class no longer lines up with the shared game definitions: its attack bonus and its drill-tile effect check name stat and tile-effect enums that are not the shared ones the rest of the game now uses. It also lacks a plain way for a character to ask whether it is standing on a tile, and where that tile's top is. The class should build against the shared enums and answer that floor question the same way falling does.

Today the attack path adds `_EffectStat[(int)EffectStat.Attack]` to the strength. The drill-effect check compares against `Shared.YMBGTileEffect.YMTL_NONE`. The stat and tile-effect values now live in `Shared.YMStatType` and `Shared.YMTileEffect`, so I switch both uses to `YMStatType.STRONG` and `YMTileEffect.YMTE_NONE`. This probably means the old names are gone or no longer match. I still need to check that `_EffectStat` is sized and filled by the shared stat index, so STRONG lands where the attack bonus used to. Any other code that still names the old enums needs the same change.

For standing on ground, I want a protected helper that returns whether there is floor, the position on it, and the tile. It casts straight down with `RayCast`, using a range of 1000. The x is the centre of the character's cell, which I get by converting `_RealPosition` to a cell and back with `_PosZ`. I take the centre rather than the raw x because the falling ray already works that way, and the two checks must not disagree near cell edges. A tile's top is its sprite y + 80. The character counts as on the floor when that top is no more than 10 units below it. If the ray misses, `HitPos` stays at `_RealPosition` and the result is false. A top that is above the character also passes the check, and callers should know this. Tests should cover a character exactly on a top, one 10 below, one just past 10, and the case with no tile under it.